In a time simulation, a valve's transient table can be set in its event frame to start when another valve changes state. For example, it can start when a relief valve opens. Today such an event never holds, so the table never starts and the valve keeps its steady loss for the whole run. Nothing warns the user about this. Events on a check, relief or control valve's state should hold when that valve is in the chosen state, including "opened" or "closed since the last step". A table set to start on one should then run from the step where the state is first met.

Right now EventMet compares a live solver value with EventValueSolver for times, pipe pressures and flows, junction pressure differences, spray outflow and tank pressure. For events on a valve's state or opening, or on a compressor's speed, it has no value to compare, and its documentation says plainly that these never hold. CheckJctEvents takes each junction's events in turn and sets TransEventFlag, EventStartTime and TimeLastEvent when one is met. A state event therefore never gets that far.

The state itself is available through ValveOpen(j). The frame stores the wanted state in EventValueSolver as a code: 0 open, 1 closed, 3 opened since the last step, 4 closed since the last step. The open and closed codes only need the current state. The "since the last step" codes also need the state at the previous solved step, and nothing keeps that today.

I will keep a module-level ValveWasOpen array and reset it to Nothing when the transient setup runs. At the start of CheckJctEvents I take a snapshot of ValveOpen for every check, relief and control valve into a local array. Then I check the events, and only after that do I store the snapshot as ValveWasOpen. I avoid reading and updating the previous state inside EventMet for each junction. That way the order of the junction loop does not matter: every event in a step sees the same before and after states.

At the first step there is no previous state. Setting ValveWasOpen to this step's snapshot means a valve that starts open does not count as "opened since the last step" at time zero. While I am in EventMet I will also handle percent open, as OpenPctSolver taken as a fraction, and compressor speed, as a fraction of its curve's speed. For those, the rotational speed unit family probably has to point at the percent and decimal units, so the value entered in the frame converts to a fraction. The enum value needs checking against SetUpUnitArray.

The test builds on the falling-pressure model, but the upstream pressure rises linearly from 16 psia at 0 s to 20 psia at 1 s. Valve J3 sits in pipes 2 and 3, and relief valve J4 sits in parallel in pipes 4 and 5. The relief valve is set through its window to open at 3.5 psid. J3's table goes from K 5000 to K 50000 over 0.2 s and starts on "Relief Valve State", "Valve Open". While the relief valve is closed it passes no flow, so the pressure across it is the upstream pressure minus 14.7. That gives 3.3 psid at 0.5 s and 3.7 psid at 0.6 s, so the table starts at 0.6 s. The test should run with no messages and check pipe 2's written flows at indexes 7, 8 and 9 against the hand values within 1 %:
- 2.4440E-5 lbm/s at K 5000
- 1.8379E-5 lbm/s at K 27500
- 1.6267E-5 lbm/s at K 50000

If the event were still ignored, or met a step early, these values would not match.